When rewards are parsed on the home screen, actions that grant a top-level reward (such as "topLevel") are matched against lowercase "level". The match is case-sensitive, so these actions are skipped and the player never receives the reward. Top-level rewards should be recognised and granted, the same way coin rewards are.

In HomeScreenHelper, each reward node's serialized "action" is checked by substring. It is tested for "coin" first, and then for "level" to map it to ItemType.topLevel. Contains is case-sensitive, and "topLevel" carries a capital L, so it never matches "level". Any action that matches nothing is silently dropped. I'll change the second check to "Level", and update the comment so it says "topLevel" falls under "Level". Other action names that use a lowercase "level" would stop matching. The server's action vocabulary probably still needs a look. A case-insensitive comparison is an alternative, but it would widen the match, and I'm keeping the existing substring form.

CompensationMessage repeats the same coin-then-level parsing and needs the identical fix, or the two would disagree. Coin still wins when both substrings are present. A test should pin down that a "topLevel" action yields a topLevel item with its value. It should also check that a coin action still yields coin and that unknown actions are still skipped.